Each channel panel on the main window shows fake numbers instead of real readings: the current is always 10 mA, the value is always 500, and the timestamp is the wall clock. Each panel should show its channel's latest reading and time, and chart its recent readings.

Today the ElectrDataList setter on the channel panel has an empty body, so whatever the main window's timer hands over is dropped. UpdataUi also ignores its argument: it writes a hardcoded 10 for the current and 500 for the value, and stamps lbTime with DateTime.Now. The chart is never filled. I'll have the setter forward to UpdataUi, which already marshals onto the UI thread with BeginInvoke, so the timer thread can call it. UpdataUi will take the last element of the list as the newest reading, because the caller's query returns rows oldest first. That element supplies ElectrCurrent, Value and Time, and Time keeps millisecond formatting.

The chart's first series gets cleared and refilled with Time against Value on every update. That is simpler than appending points one by one, and the caller already caps the list, so it stays bounded. An empty list would fail when indexing the last element. The timer only assigns a list when it has rows, so a channel with no data keeps its placeholder text and an empty chart. A test should check the latest value, current and millisecond time per channel, check the chart points oldest first, and check that a channel with no data stays untouched.